The cache cleaner is supposed to keep fbscreenshot.png and shader in the persistent data folder and delete every other top-level file. It does not reliably do that today. The two kept files should survive, and the rest should actually be removed, at start, on pause and on destroy.

The loop over the folder's FileInfo entries decides what to keep by comparing f.ToString() against "fbscreenshot.png" and "shader". It then deletes by joining Application.persistentDataPath, "/" and f.ToString(). For files that come from enumerating a directory, ToString probably returns the full path rather than the bare name. In that case the keep test never matches, so the screenshot and shader would be deleted too. The delete path would also become the data folder prefixed onto an already absolute path, which probably fails or points somewhere wrong.

The fix is to use f.Name in both the comparison and the join. That keeps the existing File.Delete call and the folder join intact. I could call f.Delete() or use FullName for the deletion, but using Name once covers both the test and the path. The header comment also needs to say "named" instead of describing ToString. A test should run the player with its own data folder holding fbscreenshot.png, shader and some other file, trigger a start or pause, and check that only the two kept files remain.